When the template for each row is fetched, the code first creates an empty DataSet and then throws it away right after by assigning the result of GetTemplateByTemplateID. That allocation is needless clutter. This is part of a broader tidy-up of such leftovers, and behaviour should stay exactly the same.

Right now the loop over template rows builds dsTemplate with new DataSet() and on the next line overwrites it with whatever WebServicesLayer.GetTemplateByTemplateID returns for dr["TemplateID"]. The first object is never used, so it only costs an allocation and makes the reader wonder whether the empty set matters. I'll declare dsTemplate and initialise it straight from the web-service call, keeping the 单个模版 comment on that line.

Nothing downstream changes. drTemplate still reads Tables["Template"].Rows[0] from the returned set. If the call returned null, the old code would already fail there, because the empty DataSet had been replaced by then, so behaviour is identical. The related cleanups elsewhere (temporary variables, one-element arrays, loop-variable copies) follow the same pattern and need no test changes. A quick regression check that exporting templates still produces the same file names and content is enough.